The example car controller enables its turbo, jump and weapon modules, but it never starts its own ghost recording, so the debug test has to start recording by hand. The no-video popup is also registered test by test, and any test that forgets it fails when the game falls back to that popup. I want the example car to record its ghost on its own, and the popup to be there in every fresh run. The debug test should also cover a jump barrel that empties: once its single charge is spent, pressing jump again must not lift the car.

Today the big debug test in DebugTests builds a player car, sets its jump barrel to hold 5 charges, and later calls player.GhostModule.StartRecording() itself after the first frame. It does this because Car2DControllerExample turns on TurboModule, JumpModule and WeaponModule but never starts the GhostModule. That call in the test hides a gap in the controller. I am moving the recording start into Car2DControllerExample, next to where it enables its modules, and dropping the manual call from the test. Starting it there, not in the test setup, means every example car records from the moment it is set up, not only the ones a test remembers to kick.

The same goes for the no-video popup. CheatWindowCheatsChangeProgressCoinsEnergyRaceAndWindows calls NoVideoPrefab() after Fresh(), and the race and map helpers do the same. Fresh() already resets the engine and registers the shop window when the game loads it. Registering the popup there too removes the scattered calls, and NoVideoPrefab can then become private to TestHost. Every caller has to lose its call: the cheat test here, RaceHudTests.Race, MapRig.LevelMap and the map tests. Otherwise they no longer compile once the method is private.

The jump part. With a barrel of 5, the first jump tells me nothing about what happens when the barrel runs dry. I am setting MaxValue and Value to 1, so the first press of Space uses the only charge. The existing check, a y velocity of 50 * 0.02f after 50 frames, still pins that first jump. After the image and help-lock checks, I release Space for a frame, press it again for two frames, and assert the y velocity is still 50 * 0.02f. If the empty barrel gave a second jump, the velocity would move off that value. The release frame matters: the jump probably fires on a fresh press, so without it the test could pass simply because the key never went up. It is worth a look at how JumpModule reads input to confirm this.

Edge cases: the second press comes after the help unlock and before the ghost and finish checks, so the ghost part still sees the same player state. I also need the rest of the test to pass with recording now started inside the controller, not after the first EngineHost.Frame(). I will add a short comment at the first-jump assertion saying that one charge gives one jump and the empty barrel gives no second one.